Two map preview tests each build the same MapPreview fixture by hand. Each creates the component and its id and name input fields, attaches a dropdown, calls CreateInstance, and runs one engine tick. Only then does each test get to its real work. The copying hides what each test is actually checking, and if the preview ever needs another field wired up, both copies would have to change in step. The setup should live in one place and each test should read as its own scenario. What the tests assert must not change. This is a test-only cleanup in the same spirit as the tidy-up of the shop popup tests.

Right now MapPreviewListsThePathFileMapsAndATypedIdSelectsItsMap and the later test that uses "list.txt" share about seven lines of setup. They add a BrileTro.MapPreview to a new GameObject and give it mapIdField and mapNameField InputFields. They set mapListDropDown to a Dropdown that the test also keeps in a local named list. Then they call CreateInstance and EngineLoop.Run(1). Everything that differs between the tests' setup happens before this block. Both set the static AssetDirectoryName and PathFileName, and the second also sets UserSelectInfo.ResourceDirName. That ordering matters, because CreateInstance probably reads those statics. So the shared block has to stay after each test's own configuration.

I'll move the block into a static helper in the test class that returns a tuple of the preview and its dropdown. Each test then deconstructs it into preview and list, so every later line that uses those names stays the same. Returning the dropdown separately is a little redundant, since preview.mapListDropDown holds the same object. But it keeps the tests' existing list references working without edits. I'm leaving the statics out of the helper on purpose. The tests set different values, and the second test sets them inside a nested block, probably a try around a temp directory. Passing them in as parameters would hide the scenario setup that makes each test different. The engine tick belongs inside the helper, because both tests need CreateInstance to have run and a frame to pass before they touch the dropdown or invoke onEndEdit.

No production code changes, and the assertions stay the same. What to check is that both tests still pass unchanged, which shows the helper builds the same fixture. Typing "2" into the id field should still select its map, and setting list.value to 2 in the second test should still behave as before.